When a tile is pinned, the code that copies the tile image into the shared shell content folder gets an isolated storage store for the application and never releases it. Each pin leaves an undisposed store behind. The store should be released once the copy is done. What the pin does must not change otherwise.

Right now Invoke calls IsolatedStorageFile.GetUserStoreForApplication() and keeps the result in appStorage. It checks FileExists on the ShellContentFolder path and, if the file is absent, opens the source image and creates the destination, copying from one to the other. The two streams are already inside using blocks. The store is not. IsolatedStorageFile is disposable, so each invocation holds the store open until finalization. A missing source file throws out of OpenFile, and that exception skips any cleanup code placed later in the method.

I'll put the store in its own using block around the existing check and copy. That releases it on the normal path and on the exception path, which a Dispose call placed after the copy would not do. Everything else stays as it is. A file that already exists is still reused without being copied again, and a missing source still throws before ShellTile.Create, so no tile is pinned. Tests should pin down both of those behaviours again: a file already present is left untouched, and a missing source produces no tile.